On the points page of a parcel, a user opens a point's Свойства and, under Смежные участки, clicks Добавить. The adjacent-parcel dialog should open, and what they enter there (cadastral number, owner, right) should be stored against that point after Сохранить in both dialogs. Today the add, edit and delete commands of that grid appear to do nothing, so adjacent parcels cannot be recorded per point. The contours grid's handler has the same kind of mismatch. Both should react to the grid's commands again, and a test should prove the adjacent parcel is kept.

The point dialog's handler for the adjacent-parcel grid switches on `e.Action`. It acts on `ZUDPropActions.AddElement`, `EditElement` and `DelElement`. Add sets up `dlgEditSmegZu` with `ALLSmegZUParentType.ObjectPoint` and the current object, and passes int.MinValue when the point has no record yet. Edit reopens the same dialog with the chosen `smeg`. Delete asks for confirmation first. The logic in each branch looks sound. The problem is which action values reach it.

The grid now reports plain `Add`, `Edit` and `Del`, so probably none of these cases ever matches and the switch falls through without doing anything. That fits the symptom: the user clicks Добавить and nothing happens. The contours handler has the same fault. It still listens for `INSERT`, `BUTTON_CLICK`, `REMOVE` and `SELECT_ROW`. If those are never raised, adding, editing and removing contours silently stop working. Selecting a different contour would also fail to reload its points.

I could make each handler accept both the old and the new names. That would only hide the mismatch, and the rest of the code expects one vocabulary. So I am renaming the cases: `Add`, `Edit` and `Del` in the adjacent-parcel handler, and `Add`, `Edit`, `Del` and `SelectChanged` for contours. The branch bodies stay as they are, including the `RowsCount > 1` guard that keeps the header row from being deleted. `MOUSE_DOWN` and `MOVE` are left alone. Whether other grid handlers still switch on old names needs a search across the project, because the same silent no-op would hide there too.

The test should follow the user's real path, not call the dialog directly. It sets up a case and a parcel, imports a small triangle from a temporary MIF file, and creates an owner subject. It then hosts the points page, selects the first data row and raises `Edit` to open the point dialog. Inside that dialog it raises `Add` on `pgSmegZU`. In the adjacent-parcel dialog it fills `ucKN`, `ucOwner` and `ucRigth` and clicks `btnOk`. It asserts the grid now shows exactly one data row, then confirms the point dialog with OK. Any other dialog that pops up is confirmed with OK.

The test also has to get the setup right. The triangle is kept small because the register sets demo limits on start. Creating and disposing a `ucMain` first makes sure those limits are in place before the import. After the page closes, `ALLSmegZUInfoItem.GetList` for the point's Id with `ObjectPoint` must return a single record. That record must carry the entered cadastral number, the owner's subject id and the right "Собственность". This pins down both that Add reaches the handler and that the data is saved. The case is deleted at the end.